Many business-object source files carry `using` directives for namespaces they no longer reference. Examples include `PelriNo.Sys.Conditions`, `PelriNo.Editors`, `PelriNo.Kits` and `PelriNo.BO.MemorandumAdjustment` in this GL file, plus many in sibling files. The leftovers clutter the headers, hide real dependencies and raise compiler or IDE warnings. They should be removed without any change in behaviour.

The header of this file in `PelriNo.BO.GL` imports `PelriNo.Sys.Conditions`, `PelriNo.Editors`, `PelriNo.Kits` and `PelriNo.BO.MemorandumAdjustment`. Nothing in the body appears to need them. Other BO files have the same kind of leftovers, such as `PelriNo.BO.Common`, `PelriNo.BO.SA` and `PelriNo.BO.Util`. A few of those, like `PelriNo.BO.Setup` next to `PelriNo.BO.Setups`, or `PelriNo.BO.Purchases` next to `PelriNo.BO.Purchase`, look like stale names from old refactors. So I will do one sweep across the project rather than patching files one by one.

I will only delete directives. I won't reorder or consolidate the remaining ones, so the change stays easy to review and adds no churn. The `DisplayNameAttribute` alias stays, because it resolves the clash with another `DisplayNameAttribute`. The main risk is extension methods or attribute types that resolve only through a removed namespace. The IDE can't always flag those as used, so each removal needs a check. The real test is a clean build of every project with no new errors, plus the existing tests still passing.